Several pieces of shared behaviour have no tests, so a regression would only show up when a user hits it. A cloud system saved to a workbook must read back with its tenant. Names with numbers must sort by numeric value. A generated unique name must skip a counter name that is already taken. Reading a saved credential must not hang on an unknown element and must leave the reader after it. Each transport in a transport map must keep its own source systems. A copied open-tree node must keep its key and its path. These behaviours should be covered by focused tests in the existing common test class.

The test class already covers system-info equality, for example `IsEqual` against the same route, a workbook copy and null. Much of the behaviour that workbooks, sessions and dialogs depend on has no coverage, though. I want one small test for each behaviour that would hurt users if it broke. Each test should state the behaviour in its name, the way the existing tests do. The production code should stay as it is. The goal is to pin down how it behaves now.

For `DwcSystemInfo`, the risk is that `Tenant` gets dropped somewhere between `Serialize` and `Deserialize`. I write the object into a `StringBuilder` through an `XmlWriter`, load the result into an `XmlDocument`, and deserialize the document element into a fresh instance. I assert that `Deserialize` returns true and that both `Tenant` and `LogonUrl` come back. Going through a real document tests what is stored in the workbook, not an in-memory shortcut.

For `NaturalStringCharBasedComparer` I pick inputs where plain ordinal sorting gives the wrong order: "Sheet 10b", "Sheet 9c", "Sheet 100a" and "Sheet 9b". The expected order is 9b, 9c, 10b, 100a. That checks two things at once: numbers of different lengths compare by value, and the letter suffix still breaks the tie between 9b and 9c.

For `CoUniqueNameByIncrementService`, the edge case is a base name whose incremented form is already in use. I first claim "Sales_1" directly and expect it back unchanged. Then I ask for "Sales" and expect "Sales_2". A naive counter would hand out "Sales_1" a second time.

`SacCredential.ReadXml` works on a reader positioned inside a larger document. The danger is that an element it does not recognise leaves it looping or stops it reading its own end tag. I put a `Region` element inside the credential and a sibling `Next` after it. I run `ReadXml` in a task with a ten-second wait so a hang fails the test rather than stalling the whole run. Then I check three things: the URL was read, `SystemType` parsed as `BOC`, and the reader now sits on `Next`, so the caller can go on reading.

For `SystemTransportMap` I deserialize with `XmlSerializer` a map that has two transports, each with its own target and source system. The map should have two entries, and `TryGetTarget` for the second source should return the second target. That catches the case where systems collapse into one transport or get mixed up between them.

For `CoOpenTreeNode` I build a root, a folder and a document node, and link them through both `Parent` and `AddChild`. After `Clone` the copy must be a different object with the same `HashKey`, and `GetPath(null)` must still give root, folder, doc. That shows the copy keeps its link to the parent chain.

Apart from the tests themselves, only the using directives need extending: IO, Linq, Text, Tasks, the XML namespaces, and the namespaces for transport, SAC credentials, connectivity, comparers and services. No other file needs to change.